Saved link lists and queue editing misbehave, mostly under Mono. A list saved on Linux does not load back correctly, while one saved on Windows does. Appending a saved list to the current queue keeps the file's positions, so two links can claim the same place in the flat view. After a link is moved up, down, to the top or to the bottom, the selection can show or act on the wrong row. Saved lists should load on any system, appended links should land after the existing ones, and moved selections should follow the right rows.

When the list is saved, the StreamWriter keeps its default NewLine, which is the platform's line ending: CRLF on Windows, but probably LF under Mono on Linux. The loader apparently drops CRLF breaks when splitting the file, so an LF-only file probably comes back as one long line, or with its tags split wrongly. Rather than make the loader accept both endings, I set sw.NewLine to vbCrLf so every system writes the same format Windows does. Files already saved on Windows stay valid, and the loader does not change.

When loading, each link's "orden" is copied from its <OR="..."/> tag even when AñadirEn is set, which means appending to a queue that already holds links. Those numbers were only unique within the saved file, so they can collide with places already in use. In append mode I leave orden unset. The comment I am adding relies on AddEnlace numbering an empty orden after the list's own places; I still need to confirm it does that on this path. A plain load, with AñadirEn false, still reads the saved orden.

In the four move routines, the loops rewrite "orden" values and then rebuild Lista from the new row numbers before the row indices are rebuilt. Selecting a row can make the view read it at once, so it may read stale data and show the wrong link. Calling crear_indices() before Lista.Clear() in each routine fixes that. Tests should cover three things: a save and reload round trip, appending a list and checking that no place repeats, and moving links while checking the selected link's data. Fixing only one or two of the move routines would leave the others wrong.